The scheduled-activity presenter in DorriNex UI refers to the history type enum through the partial name `ActivityHistory.Model.TipoHistory`. With related changes elsewhere, that short name can resolve to the wrong thing or break the build. The presenter must compile unambiguously and keep writing the same Error and Informational history rows as now.

The presenter lives in `Lorbemex.OBRAZO.DorriNex.UI.Presenter`. It writes history rows in two places: the `COMException` handler when creating a scheduled activity, and the success path that logs "Pianificata attività …" with the machine name. In both it already calls the fully qualified `Lorbemex.OBRAZO.ActivityHistory.ActivityHistoryManager.CreateRowHistory`, but passes the type as `ActivityHistory.Model.TipoHistory.Error` and `.Informational`. C# resolves that leading `ActivityHistory` by walking outward through the enclosing namespaces. Anything named `ActivityHistory` that sits closer than `Lorbemex.OBRAZO` would capture it. The surrounding work in the ActivityHistory project probably introduces such a clash, or makes one likely, so the relative reference is fragile.

A `using` alias or a `global::` prefix would also fix it. Fully qualifying the enum matches how the manager call right beside it is already written, so the file stays consistent. That is the smallest edit. The enum members stay `Error` and `Informational`, and every other argument stays as it is, so the rows written should not change. I should search the rest of the UI project for other `ActivityHistory.` partial references that could break the same way. A test should check that the project builds and that both paths still record rows with the expected `TipoHistory` value and `TipoAttivita`.